Clean up naming and formatting in the signed-file loading form before further work on it. The canonicalization code spells its stream variable "cannonicalForm". Three of the extension checks in the file-watcher handler (.log, .pf, .tmp) sit at inconsistent, deep indentation. The drag-and-drop handler uses a one-letter array name and calls LINQ Count() on an array. Behaviour must not change: the same files are ignored, the same first dropped file is loaded, and the same canonical XML is produced. The aim is code that reads clearly and is easier to maintain.

In this file the XmlDsigC14NTransform output is cast to a MemoryStream and loaded into an XmlDocument in two places. Both call the stream "cannonicalForm", and I want to correct that to "canonicalForm". The file-watcher handler returns early when the path, lowercased, ends with ".log", ".pf" or ".tmp". Those three ifs are indented far past the surrounding block, which makes them look nested when they are not. I am only re-indenting them to match the check above. The conditions stay exactly as they are.

LoadSigned_DragDrop casts the FileDrop data to string[] and stores it in "s". It then checks s.Count() > 0 and takes s[0]. I am renaming the variable to "files" and switching to Length, which is the native array property and gives the same result. The redundant outer parentheses around the cast can go too. One thing stays as it is: if GetData returns null, both the old and new code throw on the length check. I am not adding a null guard in this pass because I want the change to be purely cosmetic. The using block around the second stream and the Substring handling after it also stay untouched.

This matches the renaming going on in the neighbouring files, where names like someSignDialog, test, str1 and one become descriptive. So I am keeping this file to renames, whitespace, the switch to Length and dropping the redundant parentheses. No test should need to change. The existing behaviour worth pinning is that the watcher still ignores .log, .pf and .tmp paths, and that dropping several files still loads only the first.